When another program starts the installation manager, it passes a listener that should receive status messages (argument 5) and a list of messages that listener wants (argument 6). Both arguments are ignored today, so the caller never gets status updates over IPC. The startup debug line always reports zero IPC receivers and zero subscribed messages. The manager should honour these two arguments. The literal "DUMMY" must still mean "leave this empty", so callers can fill a position they do not use and still reach argument 7.

Startup parsing in StartupTimer_Tick reads argument 0 (visibility), 1 (window state), 2 (action), 3 (PID of the previous manager), 4 (update source as an integer) and 7 (instance identifier). Positions 5 and 6 are skipped. The comment describing the layout even leaves them out. So JSInstallationManager.PSubscriberOfStatusMessagesViaIPC and PSubscribedStatusMessagesViaIPC stay empty, and the debug line that prints their counts has nothing to report. The caller's listener is never registered.

I can't read these two arguments next to the others at the top. Subscribing a message goes through the instance, JSWPFGItems.PJSWPFGItems.PJSInstallationManager.AddSubsriberOfIPCMessages, and that instance does not exist that early. I'll read them later in the tick, after the manager is created, and just before the debug line so it shows the real counts. The receiver in argument 5 is a single name, added to the static PSubscriberOfStatusMessagesViaIPC list. Argument 6 can hold several message names joined by JSGItems.CParameterSeperator. I split it with RemoveEmptyEntries so doubled or trailing separators do nothing. "DUMMY" is compared case-insensitively through ToUpperInvariant and is skipped both as the receiver and as any single message entry.

The guard is a length of at least 7, so index 6 exists. A caller passing only arguments 0 to 4 or 0 to 5 keeps the old behaviour. I'll update the layout comment to describe 5 and 6. I may be able to drop the AttachedHelperControlFiles and ContentFiles usings, but that only holds if nothing in this file still needs them; the build will tell.

A test should cover these cases:
- "DUMMY" in either position, in any case, registers nothing.
- A real receiver lands in the receiver list.
- A separator-joined list with empty segments gives exactly the non-empty, non-DUMMY names.
- With fewer than seven arguments, nothing is registered.

I should also check whether the manager dedupes repeated names in AddSubsriberOfIPCMessages.